Saving slideshow settings fails without telling the user. If anything goes wrong, for example non-numeric text in the rotation box, the save just stops and no message appears. When it does work, the device still does not get the slideshow config.json. The save-to-USB path writes no config.json first, and the upload path sends every file except that one. Failed device transfers, downloads and deletes leave the device connected. The lookup that finds config.json on the device also records the wrong object id. Settings should reach the device completely, and any failure should be reported.

Right now both slideshow save handlers swallow every exception in an empty catch. The first handler builds ep_SSset from the controls, taking rotation from int.Parse on the combo text, and then calls EP_SSsetting_saveToUSB(false). It never serialises ep_SSset into tmpDir. Whatever that routine copies, it probably carries either a stale config.json or none. The second handler does write .\tmp\Slideshow\config.json. But its own comment says the upload with an empty filename sends everything except config.json, so the one file holding the settings never leaves the PC. The catch near line 1077 is also empty, so a USB save failure is silent.

For the USB path, I'll write the JSON with JsonCreator to tmpDir + config.json just before EP_SSsetting_saveToUSB(false). For the device path, I'll follow the bulk upload with an explicit EP_SSsetting_upload("Slideshow", "config.json"). Sending the config last seems reasonable, since the device will probably read it only after the images it names are already there. Every empty catch in the two save handlers and the USB routine gets a MsgDialog2 owned by the window. The save handlers show str_SaveFailed and the USB routine shows str_savetoUSB_Failed. This matches how the other settings windows are being changed to report failures. The comment about non-numeric rotation text needs updating, because that case now ends in the failure message.

In the device helpers, the catches around transfer, download and delete leave the device open. I'll call device.Disconnect() in each catch, keeping the existing Log calls after it. I'm adding it only to the catch, not moving it into a finally, because I assume the success paths already close the device themselves. That still needs a look. One edge case: if the failure is the connection itself, or Disconnect throws, the exception now escapes from the catch. I should check how callers cope with that. Separately, in the lookup loop, the match is tested on portableDeviceObject1 but ConfigJson_fileid takes portableDeviceObject.Id, which is the parent folder's id. It should be the inner object's id, just as EP_SSsetting_filepath already uses portableDeviceObject1.Name.

Tests should cover four things. A non-numeric rotation must produce the save-failed dialog, and no exception may escape. After a device save, config.json must exist in the device's Slideshow folder with the current settings, and after a USB save it must exist in tmpDir. A forced error in upload, download or delete must leave the device disconnected, so the next operation can reconnect. Finally, ConfigJson_fileid must point to the config.json object itself, not its containing folder.